Series mouse handling is dispatched through a method with a cryptic name and an equally cryptic source argument. Some series already use a readable name with a different argument type. The polar view should reach its line and area series through one consistent, readable entry point, with hover behaviour unchanged.

Today the polar view loops over m_listPolarLineSeries and m_listAreaSeriesPolar and calls s.EFC with MB.F as the source. It passes false for the handled flag, bIsOutsideGraphArea as the covered flag, and false for the last option. It then checks s.LO to see whether the series reacted. The base method and its overrides in the XY series are being renamed to ProcessMouseEvent, and their source parameter is moving from MB to MouseActionSorce. The round series already carries the readable name but takes MouseHitTestState, which is also moving to MouseActionSorce. Once the base signature changes, these call sites have to follow.

I'll keep every other argument exactly as it is. Only the method name and the source value change, and MB.F probably corresponds to MouseActionSorce.Control, meaning the event comes from the control itself. The covered argument matters most. The intensity series treats it as "pointer outside the graph", so bIsOutsideGraphArea must stay in that slot. I'll still look for other callers of EFC elsewhere in the project. A test should move the pointer over a polar line series and an area series, inside and outside the graph area, and check that LO and the hover state match what the old code produced.